The coordinate code writes π and 2π as long hand-typed numeric literals: in the NMEA latitude/longitude parsing, in the longitude wrap-and-format path, and in the angle-normalising helper. The same constants show up again in other classes (custom grid origin, datum rotation seconds, NZMG), each typed separately. This is hard to read, easy to mistype, and hides what each expression means. I want these spots to use the standard, named π and 2π values, consistent with the rest of the library. Every computed angle must stay bit-for-bit the same.

Today this file converts NMEA degree/minute/second fields to radians by summing them as degrees, dividing by 180.0 and multiplying by the literal 3.1415926535897931. A 'W' or 'S' hemisphere then negates the result. The longitude formatter and `m_mod_pi` share the same wrap logic. When the angle is strictly above π or below -π, it subtracts the truncated count of whole turns, `(int)(a / 6.2831853071795862)`, times 2.0 times π. Then it applies one more ±2π step if the angle is still outside the range. The formatter then turns radians back to degrees with `* 180.0 / 3.1415926535897931`.

Nothing here is numerically wrong. The problem is that the literals are opaque and repeated, so a reader has to recognise 6.2831853071795862 as 2π. A typo in any one copy would quietly skew results. The other classes are moving to shared named constants for degrees-to-radians, arcseconds-to-radians and π. This file should match them so there is one source for each value.

I'll use `Math.PI` for π and the shared `Module.TWO_PI` for 2π. The literal 3.1415926535897931 is the round-trip form of the double nearest π, which is `Math.PI` itself, so no value moves. I still need to check that `TWO_PI` is defined as exactly 2 × `Math.PI`, which should print as 6.2831853071795862. If it is defined some other way, results could shift in the last bit. I'm not creating a private constant in this class, because that would just move the duplication instead of removing it.

In the whole-turn subtraction I keep the shape `* 2.0 * Math.PI` rather than folding it into `TWO_PI`. Multiplying the truncated count by 2.0 is exact, and the product with π then rounds once either way. Keeping the shape leaves the evaluation order obviously unchanged. The comparisons stay strict, so an angle of exactly ±π is left as it is. The `(int)` cast still truncates toward zero, so negative angles are handled symmetrically. The 'W'/'S' checks, including the null guards, stay as they are.

A test should pin the existing numbers rather than just check that the code runs:
- 51°30'36" parses to 51.51°, about 0.8990 rad.
- A 'W' hemisphere gives the negated longitude, and a null or any other hemisphere string leaves it east-positive.
- `m_mod_pi(7.0)` returns about 0.7168.
- Inputs of exactly π and -π come back unchanged.
- A large negative angle lands inside [-π, π].

Comparing against values recorded from the current build with exact double equality would confirm that the change does not alter behaviour.